In the level picker tests, tapping a locked stage still opens its info panel and lets the player start it. The lock object covers the button in the scene but does nothing in the harness. Locked stages should refuse the tap. The tests should prove this before and after a win, so the unlock rules are really checked.

Today Tap in Program finds the public method on the scene's script and calls it, whatever is drawn on top. So PickerTests can run "Level2" on a fresh map and get the info panel even though the "2" lock object is shown. WinningAStageUnlocksTheNextInThatMapOnly only checks that the lock object hides. It never checks that the stage can or cannot be entered. I will make Tap refuse a Level button when an active object named with that stage number exists, and print "LevelN is locked". That mirrors how the lock blocks the button in the scene, and is simpler than modelling raycasts.

Tests that jump to a later stage now need the earlier win saved first. Stage gets a Won helper that writes the same lv key the gameplay script writes, with a map offset. LevelShowsInfoAndOkOpensThatStageAfterTwoSeconds calls Won("Desert", 2) before opening Level3. The unlock test should check three things. Level2 is refused before any win. After winning stage 1, it opens only in the map that was won. Stage 3 stays locked in every map.